When a bonus row is cleared by assigning null data, the icon is re-initialised with a null bonus instead of disappearing. Blank, reused rows should show no icon at all, and an icon should reappear properly once the row gets real data again.

Today the data setter handles null by calling icon.Init(loaders, null, false) and emptying descLabel and numLabel. What the icon component draws for a null bonus depends on its own Init, which still needs a look; it probably leaves an empty frame or a stale image, so a cleared row doesn't look blank. The comment above the setter already says null should blank the row, so the icon ought to be hidden rather than fed a null bonus.

I'll deactivate icon.gameObject in the null branch and stop calling Init there. Because rows are reused, the non-null branch must turn the GameObject back on before Init and AddOnTapToShowDetail, or a row cleared once would keep a hidden icon forever. A test should set data, clear it, then set it again, and check that the icon is inactive after clearing and active with the new bonus afterwards, with both labels empty while cleared.